When a voxel detaches from a model that sits on a craft away from the world origin, its detach movement goes to the wrong place. Its animation and reported target should stay relative to the model it belongs to, wherever the craft is.

Today the detach handler records the start as `transform.position`, which is world space. It takes `e.EventData` as the end and lerps `transform.position` between the two in `Move`. The position getter returns `localPosition` when no move is running. During a move, it converts `moveTo` through the parent's `InverseTransformPoint`. So the target is treated as a world point. The detach target most likely comes in model-local coordinates, so this only works while the parent sits at the origin. With the model under a craft at some offset, the voxel probably heads toward a point near world origin. A world-space lerp would also ignore the craft moving during the animation.

I'll keep everything in local space. `moveFrom` becomes `localPosition`, `Move` lerps `localPosition`, and the getter returns `moveTo` directly. This is simpler than converting `EventData` to world once, and it follows the parent if the parent moves. With no parent, local and world are the same, so nothing changes there. The idle case still returns `localPosition` when `moveElapsed` is below zero. A test should put the craft away from the origin, detach a voxel, and check that its `localPosition` ends at the sent target.